The host console echoes every on-screen text change as "[screen] name: text", using only the text object's own name. Different screens often reuse names like "Title" or "Label", so lines cannot be told apart. Each logged line should identify exactly which UI element changed.

At startup, Main subscribes to TextMeshProUGUI.TextChanged and prints text.name next to the new text. The name belongs only to the leaf GameObject, and UI hierarchies tend to reuse generic names under different panels. That makes the log ambiguous whenever two screens share a label name, and it stops scripts or people reading the console from telling which element updated. The full hierarchy path gives each element a distinct identity, assuming sibling names are distinct, and it needs no change to the UI objects themselves.

I'll add a small recursive helper that walks transform.parent up to the root and joins the names with "/". The root case, where parent is null, returns just the name, so an element with no parent still logs as before. The recursion depth equals the hierarchy depth, which is small for UI trees. Only the handler's format string changes. The "[screen]" prefix and the ": text" suffix stay the same. A test should check that a nested text prints as "Root/Panel/Label: value" and that a root-level text prints just its name.